A table with enough rows to run past the end of the page it ends up on is laid out wrongly. The page break handling copes with a table that gets moved to a new page and spills onto one more page. It does not cope when the rows run on over several pages. Long tables should break row by row: each page holds the rows that fit, and the next page starts with the first row that did not fit. The page count and the position of the content after the table should follow from that.

In the body layout loop, a table that does not fit goes through Module1.jq with DocxCurrentPosition.iTable and then Module1.qb for the current page. After that, the page entry records where the table starts through first.rowNum. For a table of 200 rows at 13 px each, with 66 rows fitting on a page, i.controls.yPos ends up beyond i.controls.pageLogicalHeight after this step. Nothing then splits the remaining rows over further pages. So the pages after the first spill are never created, and whatever follows the table lands at a y that is too large.

My plan is to check, right after qb, whether the element is a Table and yPos is past pageLogicalHeight plus a 0.01 tolerance. If so, a new method walks the rows. It gets per-row heights from Module1.CalculateTableHeight, using a fresh DocxTableHeight and a DocxTblPr cleared with SetTblPrAttribsClear. It starts at the row given by the current page's first.rowNum, which looks 1-based, clamped to at least 1. It adds up row heights. When the next row would go past the page height, it closes the current page with last.parent = k and last.rowNum = row, moves on with curPageNum++, and calls jq and qb again. It also sets up the new page's first entry (parent k, child and prgLineNum 0, rowNum row + 1), sets its last.rowNum to rowsCount for now, and sets its sectPr. Reusing jq and qb keeps the page bookkeeping the same as the existing path. The y > 0 guard means a single row taller than a page still gets its own page instead of leaving an empty page before it. At the end, yPos is set to the height used on the last page, so the next paragraph follows on directly below the last row.

The test uses the 200-row table between "before" and "after". It should check that there are 4 pages in total. Page 3 should start at r131 and end at r196. Page 4 should start at r197 and end with "after" at y 96 + 3·13. That proves the rows carry on without loss or repeats, and that the content after the table lands in the right place.